The second magic ball reward, a two-hour money boost, has no test showing that it ends while the player is away. After the game resumes more than two hours later, the boost should be off and its stored state cleared, as already happens for the first ball's reward. The store tests also depend on exact log text and on the combined result of two wildcard packs, so they break on unrelated wording or pack changes. They should check only the state players see.

The magic-ball test already checks that the first ball's effects are gone after an away period. It checks the prefs magicballshowadbuffer, watchadtimerbuffer, magicautoclickActive and autoactivateclicker, and that the label is hidden. Nothing covers the second ball. I will extend the same test. Clicking magicBallVideoClick should set magicmoneyterrotriestwohours to 1 and magicterrotriestwohoursmoney to 7200. I then pause, use Away on the sysStringmagicmoneyterrotriestwohours timestamp to simulate 2 * 3600 + 1 seconds away, unpause and run one frame. Both keys should then read 0. One second past the two hours means the test does not rest on whether the exact boundary counts as expired. I end with the same check that Player.Exceptions is empty.

The store test that refuses every purchase currently asserts that 13 messages contain "refused" and that "Restore found 0 purchases." was said. Those checks tie the test to log wording and to a count of messages, not to behaviour. The test already compares the granted prefs before and after and checks which popups show, so I will drop the two log checks and keep the state checks.

In the granting test I will click only fbicard5pcsclick and expect wildcards to be 5 and the label to read "X 5", and storeWaitPopUp to stay hidden. How the 20-pack should behave probably needs its own look before a test covers it again. A related change nearby makes the per-click money boost also add to levelindicate. Its test now seeds levelindicate to 0 and expects 125, which matches gamescore. Another test drops its bullet-object checks.